The worker service builds a fresh RestSharp client for every call to the master API and the e-commerce API, and it never disposes any of them. Because the service runs continuously, these clients and the HTTP resources they hold pile up over time. Each client should be released as soon as its call is done.

In this characteristic-sync service, three methods each construct a `RestSharp.RestClient` inside a try block. One fetches pending characteristics from `Servicios:ApiMaster`, one posts them to `Servicios:ECommerceAPI`, and one confirms the sync back to the master API. None of these clients is ever disposed. RestClient holds an HttpClient and handler, so a long-running worker that repeats these calls probably leaks handlers and sockets. The other sync services (products, initial load, units of measure, the token and status services) follow the same pattern and need the same fix.

The smallest change is a `using var` declaration on each client. It disposes the client when the enclosing block exits, and that covers the exception path into the catch. A shared singleton or injected client would cut allocations further. But the base URLs and options differ per call site, and that would be a wider refactor. I want every one of these files to stay consistent with each other. A test should show that the requests still succeed with the clients scoped this way. It should also confirm that no response object is read after its client has been disposed.